Importing an N8000 .pi8 export fails when the station table contains an unused line. Such a line carries no station type, and the import stops on it instead of simply skipping it. Real exports contain unused lines, so the system cannot be brought in at all. The import should accept these files and leave the unused line out of the equipment's station lists. It should also cope with the three ways a station table can end: another table follows, a zero parameter key closes it, or the file ends right after it.

The station table (table 9) is a run of keyed parameters. For each station there is the equipment id under key 3, the line number under key 4, sta_type under key 5, sta_no under key 6 and sta_name under key 7, and second_call_level under key 77 closes the record. An unused line does not write key 5, so the record reaches the converter with no type. The converter decides whether a station is a recordable master by calling type.IndexOf("MS"). When type is null, that call throws and the whole import fails.

The fix in the converter is to check for null before IndexOf, so a station without a type counts as not recordable. I prefer this to giving missing types a default empty string in the reader. It keeps "no type" distinct from "some type", and it puts the rule in the one place that already decides recordability. I still need to look at where the converter builds the station list itself. The test expects the unused line to stay out of that list too, not only out of the recordable one, so that path probably needs the same treatment.

The end of the station table also needs a look. In the current fixture the stations are always followed by another table, an AudioTrigger (table 18) that the reader skips, so that is the only ending the import has been tried against. A real file might instead close table 9 with a zero parameter key, or stop right after the last station. The last case is awkward. The final byte is the value 1 of second_call_level, and 1 is also the system table's key, so a reader that looks one byte ahead could take that value for the start of a new table. It probably needs a careful check of the reader's bounds, because I don't want to assume it already handles this.

In the test helper, Station should accept a null type and then leave out key 5, which matches how an export writes an unused line. WritePi8 gets an ending choice with three values: next table, zero key, and end of file. For a zero key it writes a table 9 entry with key 0 and no bytes. For end of file it leaves out the trailing table 18. The default stays "next table", so other callers keep today's file layout.

I add the unused line to equipment 200 as line 3, with no type, number 0 and an empty name. I place it between Office and Door so that it sits mid-table and is not the last record. That way the reader must step past a record with a missing key and keep reading, instead of only handling it at the very end.

The round-trip test turns into a theory with one case per ending. Each case must load back the same system name and the same equipment. The main equipment's station list must be unchanged and nothing in it may be flagged for recording. The EX equipment's station list must still be exactly "1 201 Office". That pins down that the unused line is left out of both lists, and that none of the three endings loses or invents a station.